The invasion tests check gameplay outcomes but never check which music is playing. A wave attacking the keep, a boss wave, a final victory and a defeat each should switch to their own track, and a regression there would go unnoticed. Extend the existing invasion scenarios so each one also confirms the current music track type: attack during a normal assault, boss when the boss arrives, victory after the final wave, and defeat on loss.

The invasion tests already drive the right game states. One runs 420 frames and checks that invaders target TownManager.instance.keep. One finds the boss squad at the end of Invasion.invasionForce and starts its wave. One clears the final wave and checks GameManager.instance.victoryInProgress. One reaches a defeat debrief. None of them checks MusicSoundManager.instance.currentTrack, so the music switching has no coverage. The simplest fix is to add a trackType assertion at the point in each test where the state has been reached: MusicTrackType.Attack, Boss, Victory and Defeat respectively.

The boss case needs more care. The invasion force holds ordinary squads ahead of the boss, so just after StartWave the music probably reflects the first arrivals, not the boss. I narrow Invasion.invasionForce to a list holding only the boss before starting the wave. That makes the boss the only attacker, so the track should be Boss without depending on spawn order. The music probably also doesn't switch on the very frame the wave starts, so I run "frames 160" before asserting. I'll need to confirm that this is long enough for the boss to appear. ClearWave and the BOSS_DEFEATED_MESSAGE check should still work with a single-squad force.

In the other tests I put the assertion next to the existing state checks: after the 420 frames in the attack test, straight after victoryInProgress, and alongside the defeat debrief checks. The track should already be set at those points. Only the test file changes.